The code that builds the size-group key values from the form reads each text box's contents with a redundant string conversion before trimming. This is noise that makes the padding and key-building logic harder to read. The reads should be tidied so they express only trim-then-pad, with the resulting values unchanged.

Each value read from a text box (txtSZGRP, txtSZ, txtDESCR, txtINTERFACE) goes through Text.ToString().Trim(). Text is probably already a string, since these appear to be ordinary text boxes whose Text property yields a string. So ToString() returns the same string and does nothing. I want to drop it so each read is just Text.Trim(). The padding then stays visible as the only real logic: the key is padded to 3 for SSZGRP and 7 for SSZ and cut by m_Data.Left. That width matters because UPDATE and DELETE match on the padded key.

Behavior should not change. If Text were null, the current ToString() call would already throw, and so will Trim(), so null handling is no worse. I leave SMANDANT fixed at "00" and sINTERFACE2 empty, because this is purely a tidy-up. No other file needs to change. To check it, I would confirm that an input like "AB" still gives "AB " and "M" still gives "M" plus six spaces. I would also confirm that a modify still finds its row.